When a work order is completed and synced, the approved subtotal that reaches the server leaves out approved lines that are not taxable. A ticket whose only approved line is non-taxable goes up with a zero approved total, even though the customer owes for that line. The approved total should include every approved line, taxable or not, so that the amount on the server matches what was approved. Separately, syncing a queued estimate-attachment deletion should not fail when the attachment no longer exists locally.

In the sync path that rebuilds WorkOrderData before sending, TotalApprovedPrice is the sum of TotalPrice over items whose StatusID equals the approved status ID from GetStatusId and whose IsTaxable is true. Negative prices count as zero. This subtotal also feeds CalculateNewDiscount, so non-taxable approved lines get no discount base either. The cause is the IsTaxable filter. Taxability should only affect tax, and the tax step already receives the full item list and picks out taxable lines itself. The approved subtotal is a different concept. I remove the IsTaxable condition, keep the approved-status check and the clamp of negatives to zero, and update the comment to match. A null or empty Items list still gives 0 through the null-conditional and Convert.ToDecimal. I am not adding a separate non-taxable total, because nothing seems to need one, and the tax step is already correct.

The estimate attachment handler looks up estimateAttachment by entityID and then branches on a DeleteEstimateAttachment transaction. If the row is already gone locally, the deletion branch sets IsDeleted on a null object. I add a null check to that condition. What the code then does for a missing attachment needs a look to make sure nothing further down dereferences it.

For tests, the offline-completion scenario should mark its single 100 item as non-taxable. Once the queued completion syncs, the server work order's Payment.TotalApprovedPrice should be 100. Before this fix it would have been 0.